The doc comments on the enemy test classes start with internal planning labels such as "Job 6:", "Job 7:" and "Job 8:". These labels mean nothing to anyone reading the tests now. The summaries should describe only what each class covers, so the docs stay clear.

Three test classes carry summaries that open with a job number: EnemySensesTests is "Job 6", EnemyActionTests is "Job 7" and EnemyAttackTests is "Job 8". After the number, each summary already says what the class tests: senses and detection, behaviour-tree actions on working memory, and animator states, attacks and hit reactions. The numbers are leftover scaffolding from how the work was split up. They will go stale and confuse readers, because nothing in the code refers to them.

I'll drop the prefix and keep the rest of each description as it is, with the first letter capitalised. I'm not rewording the descriptions, since they are accurate and the point is only to remove the labels. Other files probably contain the same "Job N:" prefixes in comments, so I need to check and clean those the same way. These are doc-comment-only edits and change no behaviour, so no new test is needed. The existing tests should just still build and pass.